A project file that is not in a collection has no handler for its "file does not exist" event. Creating it, or copying or deleting it when it is missing, then fails with a null-reference error. Creating a new file should also not report it as missing. These operations should work quietly on standalone files.

Today Create checks for the file with Exists(). When the file is absent, that check raises FileNotExist. So creating a brand-new file reports it as missing, and if nobody subscribed, it probably throws. Copy's else branch and Delete's else branch also invoke FileNotExist directly. Only a collection seems to hook that event, so a lone object hits a null delegate. I will give Create a plain File.Exists check on _filepath plus _filename, and invoke FileNotExist in Copy and Delete only when it has a handler.

I could attach an empty handler in the constructor instead. That hides the null case everywhere, but it changes how subscribers are counted, so I prefer explicit null checks. Changing Exists() to stop raising the event is also out, because callers probably rely on it. Delete still invokes FileDeleted directly, and that needs a look. A test should create, copy and delete a missing standalone file without throwing, with Copy returning null. It should also check that creating a new file raises no FileNotExist.